Copying data into a selected table in the DBMeasure table-selection dialog behaves backwards. It proceeds only when the table's columns differ from the source or the table already holds rows. The copy should go ahead only for an empty target table whose columns match the source.

Right now, when exactly one table is selected, the handler negates checkTableIdentity and tests checkTableEmpty against false. The copy therefore only reaches DialogResult.OK and Hide when the identity check fails and the emptiness check fails. The comments even describe this as intended: a false identity result allows the copy, and a false emptiness result allows it too. That contradicts the method names and the intended rule. I am treating the methods' return values as meaning what their names say. That means true for matching columns and true for an empty table, though I still need to confirm this in MainForm.

The smallest correct fix is to flip both conditions here and rewrite the comment, not to change the semantics of the MainForm methods. Other callers may depend on those methods. The else branches presumably show the "differing fields" and "must be empty" messages, and they should now fire in the right cases. A test should pin down that OK is returned only for a matching, empty table. Mismatched or non-empty tables should keep the dialog open.